The data-model classes in DmsProtocol_V1 do not agree on where a payload's type tag comes from. Some take it from Constants.EPayloadType, others from device-specific enums or C1PropertyTypes, and they cast it to different widths. The huddle line input class should tag its payloads and ID nodes from the same shared source as the rest of the protocol, so that types stay consistent across objects.

Right now the huddle line input class tags its payload from Constants.EPayloadType.HuddleLineInput. GetPayloadData casts that value to Int16 and calls InitPayload without the trailing platform argument. SetPayloadData compares the header's PayloadType against the same Int16 cast. The ID node stores it as a UInt16. Sibling classes such as speaker output, huddle output, component group, gating group and the beam-form device props are all moving to Constants.EDataType. They cast to ushort for the payload and to uint for the node, and they pass 10 as the last InitPayload argument. If this class keeps the old enum, its tag could diverge from what the rest of the stack expects. So I am switching all three sites to Constants.EDataType.HuddleLineInput, using ushort for the payload, uint for the node, and passing 10. The signed Int16 cast was odd anyway, because the header field is compared as an unsigned value elsewhere.

While I'm in the file, the meter switch later on casts EMeterType.PostGain to byte inside a case label. That probably stops compiling or matching once MeterType is the enum itself, so I am using the enum member directly. The EDataType.HuddleLineInput member needs to exist, and whatever else still references EPayloadType.HuddleLineInput needs a look. A test should check that a GetPayloadData→SetPayloadData round trip succeeds, that a payload with a different type is rejected, and that the node's Type equals the EDataType value.